When the delivery caller-ID screen (frm_delivery_bina) saves a second caller-ID device on another serial port, both devices must stay configured and show up in its listing by port. A store with two phone lines needs both devices recognised.

The screens in this test class are each meant to reload what they save. The caller-ID screen has no such check yet. Its object comes from Nova().DeliveryBina. It records a device through PortaBina and GravaBina, and it lists devices through CarregaListagemBina, which returns rows with "porta" and "modelo" columns. The case I care about is two devices in the same store on COM3 and COM4. Saving the second one must not overwrite the first, and both must come back. I don't know yet whether the save keys on store alone or on store and port, so I still need to check that. The other file's test now also checks the column types of several other tables, so the generated schema is being touched too. The bina table's own column types still need a look.

The test clears gw_config_bina for the licensed store first. Then it saves each port through a fresh screen object, so nothing carries over in memory, and reads the list back through another fresh object. It asserts the exact ordered result "COM3 IDENTECH IC-BOX" and "COM4 IDENTECH IC-BOX". That pins down three things: both rows survive, they come back in port order, and the model is filled in even though the test never sets one.